The usage/help output of the securepdf sample wraps three plain literal messages in a formatting call that has no arguments and no placeholders. It is noise and misleading to anyone copying the sample. Clean up the help text so the printed wording stays exactly the same but the code reads as plain output.

The usage method prints a usage line, then three explanatory lines: what /removesecurity requires, a set-password example, and a remove-security example. Each of those three is passed through string.Format with a single concatenated literal and no arguments. The literals contain no braces, so formatting changes nothing in the output. It only adds overhead. Worse, a reader may think there is templating to fill in, and if someone later adds a brace to the example text, the call would start throwing.

I'll drop the string.Format wrapper and pass the concatenated literals straight to Console.WriteLine, keeping the same text and line breaks in the source. The first usage line already does this, so the method becomes consistent. I'm not switching to a verbatim string or merging the lines, because the goal is an identical result. The check is simple: running with no arguments, or however the usage is triggered, should print the same four lines as before.